When the plugin resolves an item's group name, it reads the item-to-group mapping from the raw OITM table, even though the Items data it already fetches carries ItemsGroupCode. That means an extra table read, two sources that can disagree, and a dependency on OITM access. The group should come from the item's own ItemsGroupCode, with only the name looked up from OITB.

The test fixture feeds the StandIn two kinds of data: Items records that already carry ItemsGroupCode (for example 103 for L100 and T100), and a Tables section with OITB (group code to name) plus OITM (item code to group code). The OITM rows only repeat what the Items records already say, so the plugin probably reads group membership through a second path. I want the plugin to take the group code straight from each item and look up only the name in OITB. I prefer this to keeping OITM and checking it against Items, because a second source adds a read and a way for the two to drift apart without adding anything.

Once the plugin no longer reads OITM, the fixture should stop supplying it, so that any leftover OITM read shows up as a test failure instead of being quietly answered. The OITB rows for 101, 102 and 103 stay. The tests should check that A100 and B100 resolve to Hardware, A200 to Brackets, and L100 and T100 to Services. I still need to decide what happens when an item's ItemsGroupCode has no row in OITB. The plugin-side lookup code needs to change to match, and I should search for any other callers of the OITM query.